The visibility property IsVisibleLRBrace_Splice_Bolts_bolt_HT refers to its setting by the bare number 478, both in its attribute and in its IsActive call. A typo or a renumbering could quietly hide or show the wrong control. It should refer to the setting by a readable, named identifier, as other connection view models are starting to do.

Right now IsVisibleLRBrace_Splice_Bolts_bolt_HT carries PropertyVisible(478) and returns mConnection.IsActive(478). The doc comment says each visibility property shares its id with the PropertyAttribute it controls. A bare integer gives no hint which setting it belongs to, and the two copies of 478 could drift apart. Other view models are already moving to named enum members cast to int, such as GussetPlateTGBItems and PropId.LRBrace_DC_TieRod_Weld. So I'll replace both literals with (int)PropId.LRBrace_Splice_Bolts_bolt_HT. That keeps the pattern the same across files, and it is better than a local const because the enum can be shared.

The key check is that PropId.LRBrace_Splice_Bolts_bolt_HT actually equals 478. It probably needs to be added or confirmed in the PropId enum. I'm not certain the matching PropertyAttribute for the HT setting is in this part of the file, and it still needs a look so its id uses the same member. Neighbouring ids such as 479 on LRBrace_Splice_Bolts_bolt_VertSlot stay numeric for now. Attributes accept the cast because it is a compile-time constant. A test should check that the visibility id and the property id both resolve to 478 and still pair up through reflection.